The pause menu's sound and blur toggles throw a null reference when the panel has no icon image assigned for that setting. Some layouts leave those icons out. Toggling should still flip the setting and update the label even when the icon is missing, so the menu keeps working.

Today, in PauseView, OnBtnSoundClick and OnBtnBlurClick do three things in order. They flip the setting on SetManager.Instance, update the text label, and then call imgSound.gameObject.SetActive or imgBlur.gameObject.SetActive. If a prefab leaves imgSound or imgBlur unassigned, that last call throws. The setting and label have already changed by then, but anything that runs after the throw in the click handling is lost. I want the icon update to depend on whether the icon exists. I'll use Unity's implicit bool check on the component, not a `?.` operator, because `?.` skips Unity's overloaded null check and would still fail on an image that has been destroyed.

I'm leaving the label logic as it is, including the asymmetry between the two handlers: sound shows "On" when not muted, and blur shows "On" when Blur is true. txtSound and txtBlur still get no guard. A test should open the pause panel with the icons unassigned, toggle both settings, and check that SoundMute and Blur flip, that the labels update, and that nothing is thrown.